The reference provider's MainMenu and SettingsMenu properties both look up the first IMenu in the scene. Once the scene has several menus, both return the same arbitrary one. Plugins that open the settings menu or the main menu then drive the wrong menu. Each property should return its own distinct menu.

Right now both MainMenu and SettingsMenu go through Find<IMenu>(). Whatever Find resolves for that interface comes back for both properties, so they can never differ. The scene now has a HUD object carrying MenuController and a SettingsMenu object carrying UISettingsMenuController. Both implement IMenu, so an interface lookup is ambiguous. I could give the provider serialized fields for the two menus, the way the UI documents are wired with m_StartUIDocument and m_HUDDocument. But that means extra scene values to keep in sync.

Instead I'll ask Find for the concrete types: MenuController for MainMenu and UISettingsMenuController for SettingsMenu. Both properties still return them as IMenu. This ties the provider to those two classes, which seems acceptable inside the same project. A test should build the scene and assert that MainMenu and SettingsMenu are different instances of the expected types. I still need to check that Find handles concrete component types, not only interfaces.